In the Profinet IO online status code, whether a connector exposes a module-state parameter is a property of its configuration, yet this knowledge gets wiped every time the per-refresh state flags are reset. The refresh path works around this by saving and restoring it by hand. I want the flag to survive refreshes and be cleared only when online monitoring stops, so refreshes and future resets cannot lose it.

Right now `ResetModuleStateFlags` clears `moduleState`, `moduleStateUpdated`, the `submoduleStates` collection and also `hasModuleState`. The refresh path inside the try block before `wm.UpdateWatchpoints()` needs fresh values before `CheckDiagStatesUpdated` passes. It does not want to forget whether a module-state parameter exists, so it stashes `hasModuleState` in a local and writes it back after the reset. That is fragile. Any other caller of the reset silently loses the flag. Meanwhile `hasModuleState` is only ever set to true when `moduleStateParam` is non-null, never explicitly false on setup. So the flag describes configuration, while the reset is about per-cycle values, and mixing the two is the real problem.

I'll drop `hasModuleState` from `ResetModuleStateFlags` and remove the save/restore in the refresh path. In the setup code, I'll assign it directly as `moduleStateParam != null`, so every start defines it either way. In the stop path, next to zeroing `submoduleStateCount`, I'll clear it explicitly before calling the reset. Other callers of `ResetModuleStateFlags` still need a check to make sure none relied on it clearing `hasModuleState`. A test should pin two things. After a refresh, `hasModuleState` still matches whether the connector has the parameter. After stop and then a start against a connector without the parameter, it is false.